Two comments in the configuration window mislead readers. The note on the DC threshold limit claims 3276 mV is 1023 × 3.2 mV, but that product is 3273.6. The note on loading parameters implies the missing-DC-test warning always appears. Both should state what is actually true.

MAX_DC_MV is 3276 and its comment calls it "1023 ADC counts * 3.2 mV". That arithmetic gives 3273.6, so the comment does not explain the number. What 3276 probably is: the largest whole millivolt value that still lands on 1023 counts when divided by 3.2 and truncated, since 3276 / 3.2 is 1023.75. I will word the comment that way and keep the constant as it is. I still need to look at the mV-to-count conversion to confirm it truncates. If it does, a test could pin that MAX_DC_MV converts to 1023 counts. The parser's LO/HI comments call these values low and high "bytes", but they are mV thresholds. They should be fixed at the same time so the unit is described the same way everywhere.

The LoadParameters summary says GetDcTest itself raises the warning through WarningMessage. From the wording, that only reaches the user once this window is the tester's frmConfiguration. Before that, the call is probably silent. I will state that precondition instead of implying the warning always shows. Neither edit changes behaviour.